The code in Matchmaker that sets up an offline opponent is hard to follow because its local variables have generic names. The prefab index is `RandomRange3`, the computer's level is `RandomRange`, and the downloaded reply and the name taken from it are `Text` and `SaveText`. None of these says what the value means, so readers have to trace each one to understand the matchmaking flow. The variables should have names that describe their purpose. Game behaviour must not change: the same opponent choice, the same level ranges by rarity, and the same displayed name.

In the matchmaking method, the code loads every object under "PlayerPrefabs/" and picks an index with `UnityEngine.Random.Range(0, LoadAllObjects.Length - 1)`. That index goes into `RandomRange3` and is used once, to read the prefab's name into `GetRndOpponend`. Further down, `RandomRange` starts at 1 and is overwritten according to whichever of `CommonBool`, `RareBool`, `EpicBool` or `LegendaryBool` is true on the opponent's `PlayerInfo`. That value is the level passed to `CreatePrefabs`. In `DownloadOpponendName`, the reply body goes into `Text`. The loop copies characters into `SaveText` until it meets the first '/'. It ends the loop by setting `i` to the length, and the result is written to `OpponendGPlayName` and three text fields.

The names have no logic problem, only a readability one. `RandomRange` and `RandomRange3` describe how the value was produced, not what it is, and the "3" suggests other numbered siblings that the reader has to go looking for. `Text` is also the name of a Unity UI type, which is probably the type of `OpponendNameText` and the scoreboard fields. A local with that name right next to `.text` assignments is easy to misread. `SaveText` hides the fact that it holds the opponent's name.

I'll rename in place. The index becomes `OpponendIndex`, the level becomes `OpponendLevel`, the reply becomes `ReplyText`, and the extracted name becomes `OpponendName`. I'm keeping the existing "Opponend" spelling on purpose. The fields `GetRndOpponend`, `OpponendGPlayName` and `OpponendNameText` all use it, and mixing two spellings in one class would make searching harder. I considered restructuring while I'm here, for example pulling the rarity-to-level mapping into a helper or replacing the character loop with a split on '/'. I'll leave both alone. Either would be a behavioural change that needs its own review, and this task is about naming only. For the same reason, every expression stays exactly as it is, including the `Length - 1` upper bound on the prefab index and the order of the rarity checks, where a later true flag overrides an earlier one. Any question about those belongs in a separate change.

The main risk is a name collision. All four new names are locals, so if the class already has a field called `OpponendName`, `OpponendLevel` or `OpponendIndex`, the local would silently shadow it. I still need to check the rest of the class for that before settling on these names. The two methods don't share locals, so the renames don't affect each other. Nothing outside the class should reference these locals, so no other file needs to change.

For verification, the result must be identical to the current behaviour. A reply such as "Name/extra" should still produce "Name" in `OpponendGPlayName` and all three text fields, and a reply with no '/' should use the whole string. The level passed to `CreatePrefabs` should stay within the same `Random.Range` bounds for each rarity flag. A compile and one offline match start should be enough to confirm nothing shifted.